When a come/go record is written to the binary log file instead of the database, KomGehRecord() is built twice: once to get the record length and once to write it. The two results could differ. Each log entry must be built once, so the length used to find the slot matches the bytes written. This applies in this file and in the HISTORY module.

In the non-database branch, the code calls KomGehRecord() to get logFileLen. It opens the file, computes the slot as LOF(LogFile1) \ logFileLen + 1, then calls KomGehRecord() again inside FilePut. Nothing shown guarantees the two calls return the same string. If the function reads changing state, such as the current time or globals, the record written may not match the length used to pick the position. Then a slot can be partly overwritten or misaligned. It is also wasted work to build the record twice. The fix is to build it once into a local string, rec, and use that for both Len and FilePut. I'll keep the slot arithmetic and the other FilePut arguments as they are.

HISTORY has the same pattern with x4 and strc, so it gets the same treatment. Other call sites of KomGehRecord() probably need a look too. A test should write a record into a log file that already has entries. It should check that the bytes at the computed position equal the single built record, and that the file length grows by exactly one record.